This code passes a null proxy to the SmugMug and Flickr clients with explicit casts that appear to do nothing. Similar redundant casts elsewhere are being tidied too. The calls should read plainly while behaving exactly as before, still constructing each client with no proxy.

When the background refresh runs with non-empty `smugmug_auth_info`, it builds a `SmugMug` client from the auth info and `(IWebProxy)null`. The Flickr old-token migration builds a `Flickr` client from `(IWebProxy)null` and then calls `OAuthTokenFromOldToken`. In both places the cast changes nothing at run time, because the argument is still a null proxy. A cast like that only matters when overload resolution needs it. I want to drop it so these calls match the other redundant-cast cleanups going in alongside them.

The edge case is ambiguity. If either class probably has only one constructor that takes a reference type in that position, a bare `null` resolves the same way. If another overload accepts something like a string there, the call stops compiling. So I need to check the `SmugMug` and `Flickr` constructor sets before relying on this. If it compiles, nothing else changes. A test should confirm that the client still gets a null proxy, that the photo-set loop runs, and that migration still stores `flickr_oauth_info`.